Across the UF schema component code in the ufscomp namespace, and in related controller classes, many small private getters and helpers store a value in a local variable only to return it on the next line. Examples are getAddUFExprProc, getERSchema, getUFSchema, getUFNames and tryShowDialog. The pattern adds noise, leaves names like res and res_0 that carry no meaning, and makes these classes harder to read and review. We want these methods to return their values directly. Every method must keep exactly the same behaviour, signature and result.

In this class several helpers follow the same shape. getAddUFExprProc builds an AddUFExprProc into a local proc and returns it. The data-type helper copies result into res before returning. The expression-rewriting helper copies exprs into res_0. tryShowDialog puts the result of UFExprFromReportDialog.tryShowDialog into result. getERSchema, getUFSchema and getUFNames each hold their call result in a local that is used once. None of these locals is read again, checked for null or touched by other code between assignment and return. They are pure ceremony, and names like res_0 suggest a mechanical habit rather than intent. The same pattern appears in the sibling UFS manager and in the expression-creator controller, so I am cleaning them all up together for a consistent style.

The fix is to collapse each assign-then-return into a direct return of the expression. I keep locals that do real work. In getERSchema, docOpt is a cast of docM.get() that makes the call readable, and in the data-type helper, result is assigned across branches. Only the redundant second copy goes away. I could also inline those, but that would stretch the change past "remove dead temporaries" and make expressions longer, so I leave them. Declared types matched the method return types exactly, so dropping the locals causes no implicit conversion or overload change. For example, the Proc local already held an AddUFExprProc typed as Proc, and the method returns Proc. Evaluation order is unchanged because each expression was evaluated exactly once before and still is.

Nothing else has to change. Signatures and visibility stay the same, so callers are unaffected. This is behaviour-neutral, so there is no new behaviour to pin down. The existing tests around the UF expression dialog, schema lookup and name enhancement should pass unchanged, and a successful compile plus those tests is the check I rely on.